After PDF tagging, each document's media entry still points at the Foxit output, so the Aspose PDF/UA result is thrown away. The document should point at the final tagged file, and PDFs that are already PDF/UA compliant should not end up pointing at a file that doesn't exist.

Right now, when the input file differs from doc.Media[0].FileName (meaning Foxit produced a new file), PdfTagger calls AsposeTagger.Tag. It stores the result in a local that nothing uses, so the document keeps the Foxit path. Writing that return value back to Media[0].FileName is the obvious fix, but AsposeTagger.Tag always returns its output path, even when IsPdfUaCompliant is true and nothing gets saved. Assigning that blindly would point the media at a missing file. So AsposeTagger also needs to return its input path in the compliant case. Then the assignment falls back to the Foxit output on its own, and I don't have to add a File.Exists check in the caller. Tagged-input skipping stays as it is.

The unused foxit and ExtensionMethods usings can go while I'm in there. A test should run PdfTagger over a small batch and assert that Media[0].FileName names an existing PDF/UA file. It should also cover a document whose Foxit output is already compliant and check that its media keeps the Foxit path. The example host prints each media file, which makes this easy to check by hand.